The version helper methods, both the local database calls and the ones that call the remote version API, create a database context or an HttpClient on every call and never release it. Under repeated use, such as refreshing version lists or saving versions in a loop, these objects pile up until the garbage collector gets to them, holding connections and other resources far longer than needed. Each call should release what it opens as soon as it finishes. The values each method returns, and how callers use them, must stay the same.

Every method in the version helpers creates its own resource and then drops it. The local functions (initNew, initAsync, the private byId, allVersionsByProgId, byProgIdAllVersionsTake25Async and the last-version lookup that uses MaxBy) each build a fresh model. Some assign it to a local variable, and others use it inline as new model().versions. The model is clearly an Entity Framework context, since it offers SaveChangesAsync, ToListAsync and a versions set, and none of these methods dispose it. The remote functions (byProgId, byProgIdLast, byProgIdTake25, byId, putNewAsync, putModifyAsync and the delete-side init) each make a new HttpClient that is also never disposed. The cause is the same in every case: something disposable is created and has no owner.

I am going to give each of these a using declaration in its own method. Where the context is used inline inside an expression, I first pull it out into a local mmod so it can be declared with using, and then query mmod.versions. A using declaration keeps the object alive until the end of the enclosing block, which here is the method body. In the async methods that end includes all the awaits, so the query or request finishes before disposal. I prefer this to wrapping the bodies in using blocks because it keeps the bodies and their comments unchanged.

The code also points to a different design: one shared static HttpClient, or an injected context, instead of one per call. A shared client is generally the better pattern for HttpClient. However, it changes lifetime and threading assumptions for every caller, and the base address comes from the awaited globalConst.apiSrvCurrent(), which may change between calls. That is a separate decision. For now I only make each call clean up after itself, without touching the request URLs, the authString handling or the return types.

The main risk is using something after it has been disposed. Each local query is materialized before its method returns, through First, ToList, ToListAsync, or ToListAsync followed by MaxBy in memory, so the returned entities no longer need the context for their loaded values. If the model has lazy-loading proxies turned on, though, reading a navigation such as programm on a returned version would now throw instead of quietly querying a context that was never disposed. I still need to check how the model is configured and whether any caller reads navigations. initNew already sets inc.programm to null before adding, so it does not depend on that navigation. initAsync calls Remove on an entity that probably came from another, now disposed, context. Remove attaches a detached entity, so this behaves as before. On the HTTP side, I need to confirm that every method reads the response content completely before returning, because disposing the client would break any content that a caller reads later.

No other code needs to change for this. The method signatures stay the same, so callers are unaffected unless they relied on tracking state from the hidden contexts. That was never reachable, because no context was ever returned. I should still check how byIdAsync calls the private byId, to be sure nothing captures the context outside the method.

Tests should check that each local read returns the same data as before: an empty list when a program has no versions, at most 25 versions in descending Id order for the take-25 query, and null rather than an exception from the last-version lookup when no versions exist. They should check that the private byId still throws InvalidOperationException for a missing Id, and that initNew followed by initAsync round-trips. For the remote calls, a stubbed server should show that many calls in sequence keep succeeding and that the returned objects are fully populated after the method has returned.